The staff list page, the ApplicationUsers component, does not let anyone manage staff accounts from the grid. Its header has an empty button area, so there is no visible way to add a staff member. The user grid has no per-row way to remove a user. The add action that does exist navigates to a malformed address containing literal braces, "staffreg/{-1}", so it would not reach the new-staff registration form. Menus and links also expect the page to open at /Staff-List. Staff administrators need to add and remove users from this one screen.

ApplicationUsers builds its markup by hand with a RenderTreeBuilder. The header row opens a right-aligned stack with AlignItems, JustifyContent and Gap set, but gives it no ChildContent, so nothing renders there. The grid defines columns ending with Email and nothing after it. AddClick calls NavigationManager.NavigateTo("staffreg/{-1}"). The braces look like a route template copied into a real address, which means the registration page gets the literal text "{-1}" as its id and not -1. The page is also only reachable at /application-users.

I'll add ChildContent to the header stack with a RadzenButton labelled "Add", using the add_circle_outline icon and an EventCallback bound to AddClick. I'll fix the address to "staffreg/-1", which matches the "-1 means new" convention used elsewhere, for example "/AuthReg/-1/New". For deletion I'll add a final column with a fixed 70px width, not sortable and not filterable, whose Template renders a small Danger RadzenButton with a close icon. Its click calls DeleteClick(user) for that row. I still need to confirm DeleteClick exists with a matching signature and confirms before deleting. Keeping the markup in the builder fits the rest of the file, so I won't move it to a .razor file. I'll add [Route("/Staff-List")] next to the existing route rather than replacing it, so old links keep working.

Sequence numbers need care. The new column uses 60 through 64 inside the columns fragment, and the reference capture at 59 sits in the outer builder, so none of them collide. The nested fragments start again from 0. AddClick still reloads users right after navigating away, which is wasteful, but it is outside this task. Tests should check three things: Add navigates to staffreg/-1, each row's delete button passes that row's user, and /Staff-List resolves to this page.